A fever that resumes after a reconnect should play on from where the player left off. Today this is tested for the pick, lock and spin kinds (G18, G35, G30, G33), but not for G38, whose remaining spins have to come from the recovery map. The resume test also passes too easily. It counts a fever as resumed when it becomes active and later returns to ready-to-spin, even if the client never sent the server a single fever step. G38 should now resume from its leftover spins. The test should show that a resumed fever really plays its steps, and should name the machine when it does not.

Right now the resume helper does three things. It boots into the lobby and clicks the icon for `machineNO + 1`. It waits up to 60 seconds for a main game host that is not `left` and is in `IsFeverProccess()`. Then it keeps calling the optional `tap` for up to 300 seconds until `IsReadyToSpin()`, and checks that the server balance matches `m_dMoneyNum` at the end. The gap is that a fever which ends at once, or gets dropped on the client side, still reaches ready-to-spin. Such a run passes with no fever steps played at all. That risk is higher for G38, whose resume has to rebuild its remaining spins from the map. If it rebuilds zero spins, the fever would end straight away and the test would never notice.

To close that gap I want to count the fever steps, and `NetworkConnt.Instance.ReceiveFeverNextLevelDataEvent` looks like the right signal. It fires whenever the server answers a fever step. I subscribe a counting handler before the waits and remove it in a `finally`. Without that cleanup, a failed assertion would leave the handler attached to the singleton, and it would stay attached after the test ends. After both waits I assert that `steps > 0`, with a message that includes the machine number so a failure points straight at the game. I considered checking a field on the fever control itself instead. Each game stores its state differently, though, while the network event is the same for all of them.

G38 is reached with `ResumeFever(37)` and no tap. The other files still need a look to confirm that its spins run by themselves with no share dialog, and that the recovery map the fixture seeds for it holds some spins left. Otherwise the new check would fail. I also update the comment on the test to describe G38. The existing four games now pass through the step check too, and that should hold because each of them plays at least one spin.